On the tolerance limits screen, the OK button can save the wrong limits. If someone types a value into one of the six limit fields and taps OK while that field still has focus, the number is stored as if it were already in metres, even when the screen shows a different unit. The saved tolerance is then silently wrong. Values typed into a field that has lost focus, and empty fields that fall back to their hints, already save correctly. Every field should save the correct metre value no matter how the user leaves it.

The OK handler reads all six limit fields: calibration, stakeout and verify, each with a horizontal and a vertical limit. It parses them all before anything is written. For a field with text, it calls Convert.ToDouble on the raw text with the invariant number format and treats the result as metres. The summary comment states the assumption: the field's focus handler has already converted the text. An empty field takes its hint instead. The hint is in the display unit, so that branch converts it to metres.

That assumption fails when the user types into a field and taps OK without moving focus away. The focus handler probably never runs for that field, so the text is still in the display unit. The handler then stores a display-unit number as metres. With any display unit other than metres, the saved tolerance is wrong, and nothing on screen shows it.

I could try to force focus off the active field before parsing, so its handler fires first. That depends on the order of UI events and on how each field's focus handler is wired, and I would rather not rely on either. The more direct fix is to make OK not care whether the text has been converted yet. The file already has TryConvertToMetres, which yields the metres text through an out parameter. I am going by the new doc wording and have not traced its body: it should succeed only when the text still needs converting, and return false when the text is already in the metres form the focus handler writes. I will add one small helper that calls it, takes the converted text when it succeeds, keeps the original text otherwise, and then parses with the same invariant-culture Convert.ToDouble. All six non-empty branches will call this helper, which also removes six copies of the same parse expression. The empty-field hint branches do not change.

The main risk is converting twice. If the focus handler has already written metres, and TryConvertToMetres still reports that a conversion happened, the value is scaled a second time. I need to check how that method decides whether text is already in metres form before I rely on it. When the display unit is metres, converting should leave the value unchanged either way. Text that cannot be parsed should still make Convert.ToDouble throw inside the existing parsing flow. The summary says that failure leaves the model unchanged and keeps the screen open, and I am not changing that path. I will update the summary so it no longer claims non-empty text is always metres.

No other file needs to change. The helper is private, and the call sites all sit in this OK handler.

A test should set a non-metre display unit, type a value into one field, and tap OK while that field still has focus. The stored limit should be the correct metre value. A second case should move focus off the field first and confirm the value is not converted twice. Empty fields should still save their converted hints. An unparsable entry should leave all six limits unchanged.